The doc comments in the voucher input screen tests cite an issue number and internal job codes (U4–U9, H2, H3). These are meaningless to anyone reading the tests later. The comments should describe only what the tests cover.

The summary on the partial DataLayerTests class says the voucher input screens belong to "issue 6, jobs U4-U9, H2, H3". The comment on カードポイントの伝票は家庭版の口座に入る tags カードポイント with "(H3)". These labels come from outside planning and will go stale, and the test code itself never refers to them. What stays useful is the description: vouchers are entered through the screens' own inputs and buttons on a copy of the built database, read back from T_伝票集計, and カードポイント is a household screen, so it runs on account4.mdb.

I am only rewording comments. No test logic changes, so nothing new needs testing beyond the existing tests still building and passing. The other partial DataLayerTests files probably carry similar job or issue tags in their summaries. Those still need a look so the cleanup is consistent, but each is its own edit.